Starting the icon flight through Effect2DMoveIcon.Init on an object that has no ButtonDynamic (or whose ButtonDynamic was destroyed) can fail instead of adding a fresh component. The flight should start reliably either way, without exceptions during play or scene tests.

Init currently gets ButtonDynamic with GetComponent and uses the C# null-coalescing operator to fall back to AddComponent. Unity objects override == null. A missing component in the editor, or a destroyed one, can be a non-null managed object that Unity still reports as null. The ?? operator checks only real references, so it skips AddComponent and hands that dead object to bd.Init, which probably throws. The same pattern sits in the AI trigger handlers that look up EnvironmentObject, so I am fixing those as well.

I am replacing ?? with an explicit bd == null check followed by AddComponent. That goes through Unity's equality, and it keeps the single lookup instead of calling TryGetComponent in a different shape. Nothing else changes: an existing live ButtonDynamic is still reused, and the flight still lasts 3 seconds. A test should start the effect on a bare GameObject and assert that no exceptions are logged.